The client's data-configuration code no longer builds against the current FENROBEX data and CommonUI libraries. The identifiers it uses for the database user name and password parameters have been renamed, a loop variable's type no longer resolves cleanly, and a qualified property type no longer matches. The client should compile and behave as before, with the same credentials handling and server key.

This class builds the database credential parameters as static StandardConfiguration instances keyed by StandardConfigurationEnum.UserName and StandardConfigurationEnum.Password. The shared enum now uses prefixed names, so these references break. Elsewhere the same renaming runs through the client: DEVICE_IP becomes STD_DEVICE_IP, DEVICE_USERNAME becomes STD_DEVICE_USER_NAME, FENROBEXType.String becomes STRING, PQZStatus.Success becomes OK. I point the two credential parameters at STD_USER_NAME and STD_PASSWORD and keep FENROBEXType.ASCII as it is. I should check that these members mean the same settings, not just similar names, because a wrong mapping would still compile and send credentials under the wrong key.

In the loop that wraps each entry of configurations in a ClientConfigurationParameterAndValue, I give the loop variable the explicit type ConfigurationParameterAndValue. That makes the conversion clear and picks the intended constructor overload if the collection's element type is looser or ambiguous. ServerKey is written as plain ServerCompositeKey, not CommonUI.Data.ServerCompositeKey. The relative qualifier probably resolves badly now that Data also names a nested namespace under FENROBEX.Client.Infrastructers, and another file already fully qualifies Data.Configurations for the same reason. I need to confirm that the file's using directives bring in the intended ServerCompositeKey. Other callers of the renamed enum members also need updating. A test should check that the user name and password parameters map to the expected standard configuration entries and that ServerKey round-trips.